Device feature detection for 32-bit parts depends on the letter case of the device name. A device whose name is written in lower or mixed case is treated differently from the same part in upper case. For example, a lower-case "samb11" name is wrongly granted custom program counter support. The checks for SAMB11, SAM4L and SAMD20 should match these names regardless of case, so that features are reported correctly.

In the `Device` class, the supported-feature flags for 32-bit families are set by substring checks on `this.Name`. SAMB11 is excluded from `FeatureTypes.CustomProgramCounter`, and SAM4L and SAMD20 get `FeatureTypes.FlashBanking`. `string.Contains` is ordinal and case-sensitive. A name spelled in another case therefore slips past the exclusion, or misses the flash-banking grant. I normalise the name with `ToUpper()` before each `Contains` and keep the upper-case literals. A case-insensitive `IndexOf` would also work, but `ToUpper()` is the smallest edit and keeps the existing shape of each check. Culture could in principle affect `ToUpper()`, but these device names are plain ASCII letters and digits, so I accept that.

The `using Teltarex.AVRStudio.Internal.Device` directive probably isn't needed here any more, so I'll drop it and confirm the file still builds without it. Tests should check that lower-case and mixed-case SAMB11 names still lack CustomProgramCounter. They should also check that such spellings of SAM4L and SAMD20 report FlashBanking.